Editing the mail ini over FTP breaks when the file name contains a space. A path such as "/etc/db mail.ini" does not reach the server with the space intact: the space is sent as "+", so the program asks for a file that does not exist and cannot read or save the real one. Download and upload should both work for names with spaces, as they already do for "dbmail.ini". The FTP tests should also cover this case. A failing run of the program under test should end the test instead of hanging it.

The FTP code builds its request URI from `HttpUtility.UrlEncode(fileName)` in three places and then makes a `Uri` with dontEscape set to true, so the encoded text goes out as is. `UrlEncode` does form encoding. As the existing comment says, it turns a space into "+" and "/" into "%2F". The server sees a literal plus, so "db mail.ini" is never found. A slash inside the name would also be sent as an escaped character, not as a path separator. `UrlPathEncode` is the encoder meant for paths: a space becomes "%20" and "/" stays a separator. Switching all three call sites keeps download and upload consistent. The comment above the first one needs to say the new thing. I could swap spaces by hand, but that would miss other characters and duplicate what the framework already does.

For the tests, `EditIni_OverFtp_DownloadsAndUploadsTheIni` hard-codes "dbmail.ini" in three places: the file written into the temp home, the argument given to `Run`, and the file read back. I'll make it a theory and take the name as a parameter, with one case for "dbmail.ini" and one for "db mail.ini". I'll also pass the pyftpdlib permission string in as a parameter instead of embedding 'elradfmw'. Both cases use the same value for now, but that makes later cases with other permissions a one-line addition. The assertions stay the same. The first four output lines must match the stored host, user, password and checkbox. The updated AuthPassword must land in the file with the spaced name, which confirms the upload went to the right file and not to a "db+mail.ini" beside it.

There is a second concern. If the program fails against the server, it may leave a dialog open. The `ReadLine` loop in `Run` would then block forever and hang the whole suite. I'll add a `System.Threading.Timer`, disposed alongside the process, that kills the process after 60000 ms and fires only once. `Kill` can throw if the process has already exited, so the callback swallows that. Once the process dies, standard output closes, the loop ends, and the test fails on its assertions instead of hanging. `Thread.Sleep` is already used in this file, so the namespace is probably imported already, but I should check that nothing makes `Timer` ambiguous.

The spaced-name case should fail before the encoder fix and pass after it. The plain name should pass either way, which shows the ordinary path still works.